The test helpers still call the std::string helpers by their unclear short names, alqs and alqr. Those helpers are being renamed across Module1 to names that say what they do, so the tests need to follow the rename to keep compiling and stay readable.

In the tests, the paint setup passes the kifu's SFEN to aqny through alqs, which yields a C string from a std string. The drop-animation test sets paint->animationMove through alqr, which assigns a C string into a std string. Elsewhere, Module1 is renaming these helpers to StringCStr, StringAssign and StringDestroy. It is also renaming argw/argz to DrawObject/DrawObjects and the types da/hm to @string/wstring. Once the old names are gone, these two test calls stop compiling. The fix is a plain rename at each call site. Arguments and behaviour stay the same, and the assertions are untouched.

I keep aqny, aspj and the other opaque names as they are, because they are not being renamed here. I should still search the test project for any remaining alqs, alqr or alqq uses and da casts. No new test is needed. The existing board-setup and drop-animation tests should pass as before, and that confirms the rename changed no behaviour.